In GenerateWorm, the integer field that controls whether the worm bites has a confusing name, `dragomMode`. The comments already call it the bite mode, but the name doesn't say what it does. Readers have to work out its meaning from the code around it. The field should carry a name that matches its role, with behaviour left exactly as it is.

The field is a private int that starts at 0. On every 400th value of mainCnt it may flip between 0 and 1: when `Random.Range(0,100)>=80` holds, the state switches, and it switches at most once per check. In the attack branch, a value of 1 makes the head rigidbody lunge toward Camera.main with a force scaled by 10. The nearby comments already say "bite mode" and 噛む ("bite"). The current name is unclear and matches neither, so the honest fix is to rename it to `biteMode`. I considered turning it into a bool or an enum, since only 0 and 1 are ever used. I'm leaving that out because it would touch the comparisons and the toggle logic, and the goal here is a pure rename.

The field has no access modifier, so in C# it is private. Other scripts can't reference it and Unity doesn't serialize it, which means no scene or prefab data depends on the old name. I still need to rename every use inside this class: the declaration, the toggle block and the attack check. There is nothing new to test. It should be enough to check that the class compiles and that the worm still bites and toggles the same way.